When a Facebook feed post is requested while the player is logged out, it is queued until login finishes, but it is kept in the same slot as a queued app request. If both are queued before login completes, the later one overwrites the earlier, and the wrong content gets posted. Also, when several actions are pending, only the first pending flag is cleared after the login callback, so stale flags linger and can replay actions later. Each queued action should replay its own data, and all pending state should reset after login.

Right now FBFeedMsg, when FB.IsLoggedIn is false, stores its JSON in temp, sets isFeedMsg and calls FBLogin. The app-request path parks its data in that same temp, per the existing comment. OnFBLoginComplete then replays the feed with FBFeedMsg(temp), which may hold the app request payload instead. Afterward, the flag reset is an else-if chain over isGameLogin, isFeedMsg and isAppRequest, so only the first set flag is cleared and the others stay true into the next login callback.

The cleanest fix is a separate field, tempFeed, for the parked feed JSON, used both when parking in FBFeedMsg and when replaying in OnFBLoginComplete. I'd rather not give temp more branching or a queue, because each action only ever needs its last pending payload. For the resets, I turn the else-if chain into independent ifs so every pending flag clears whether login failed or succeeded. That fits the intent that queued actions replay only on success while the queue always empties. I update the comments on both methods to say this.

One edge case is that the replay of FBFeedMsg runs after the login succeeds, so it takes the logged-in path and does not re-park. A failed login now drops every pending action rather than leaving some armed. The app-request path should probably keep using temp; I still need to check it isn't also reading it for feed data. A test should queue a feed and an app request while logged out, complete login, and assert each gets its own payload and all flags end false.